When a user starts loading bars for one symbol and, before that load finishes, chooses another symbol and loads again, the first load keeps running. Its bars can arrive later and overwrite or mix into the results list. Only the most recently requested symbol's bars should appear, so the list reflects what the user asked for last.

ShutDownCurrentDataProviders releases the real-time provider and the broker and disables the trading controls. It calls ShutDownHistoricalDataProvider(false) only inside the block for a non-null real-time provider, and only in the branch that does not call BeginShutdown. So when there is no real-time provider, or when that provider takes the BeginShutdown path, the historical provider from the previous selection is never stopped, and its pending load can still deliver bars. The fix is to move that call out of the else branch so it runs every time, after the real-time provider is handled, and to update the summary comment to mention the data provider. I prefer this to filtering stale results in the list, because stopping the provider at its source stops the work itself. The call passes false, as before, and is probably harmless when no historical provider is held, but that needs a check.

The test slows the provider by setting OneBarLoadDelay to 10 through GlobalProperties, which the comment puts at about two seconds per load. It loads DPTEST-RANDOM intraday, then at once loads DPTEST-RANDOM2 with BarType.Second, and waits for 200 items. It then sleeps past the time the first load would take and checks that the first row still shows a one-second period, "0d 0h 0m 1s", in column 9.